The schedule export/import form is hard to read and maintain because its names say nothing about what they hold. The two string grids are named only by number, so it is unclear which holds the values written to Excel and which holds the values read back. The path variables are two-letter abbreviations repeated in three places, and the helper that finds each column's parameter id has a three-letter name. I want meaningful names for these so the compare-and-write-back logic can be followed. Behaviour must not change at all, including file names and which cells get written to Revit.

The form keeps two string grids. GetD fills Arri1 from GetVal on each element's parameter, and that grid is written to the SCH sheet from row 2 down. TR_Click reads the same sheet back into Arri2 using each cell's Text. Inside the "Copy to Revit" transaction it calls Set only when the parameter is string-typed and the sheet value differs from the exported value, with null treated as empty. The whole import depends on telling those two grids apart, and the names "1" and "2" don't help a reader do that. I'll call them ExportData and SheetData, because that is what they hold: the values as exported, and the values as now in the sheet.

The path code is repeated three times: the TBL export, the SCH export and the SCH read in TR_Click. Each copy uses DD for the Documents folder, PP for the full path and PT for the FileInfo. I'll rename these to folder, filePath and excelFile. Eid scans the rows below the heading for a column's parameter id, and I'll rename it FindColumnParamId to match what its doc comment already says.

I can see that the repeated path building could become a shared helper. That would be a real structural change, though, and I want this one to be a pure rename that a reviewer can check quickly. The string literals must stay exactly as they are. TR_Click finds the file that the export wrote by rebuilding the same "/SCH-" + doc.Title + "-" + VS.Name + ".xlsx" name, so any drift between the two copies would break the round trip. Keeping each copy intact and renaming only the locals avoids that risk. A helper can come later as its own step.

The renamed locals are scoped to their methods, so those renames can't leak. Arri1, Arri2 and Eid are different: they are public members. Other code could reference them, perhaps the designer partial or another command that uses this form. I still need to search the project for every use and update it in the same change, or it won't compile. Arrp, Head, C and R keep their names. The existing comments that mention GetD, GetP and TEX refer to other members, so they stay as they are. I'll reread them to make sure none names the old grid or method names.

There are a few edge cases to keep identical. The null-coalescing comparison against the export grid must keep its `?? ""`, because GetVal may return null for a missing parameter while the sheet's Text comes back as an empty string. The try/catch around each Set, the try/catch around delete-and-save that turns into a warning when Excel has the workbook open, and the rule that sheet row i + 2 maps to element row i all stay as they are. Rows reordered in Excel still land on the wrong element, and a rename doesn't touch that.

To confirm nothing moved, the project should build cleanly with no remaining references to the old names. A round trip should behave exactly as before: export a schedule, edit one string cell and one number cell, and import. The file should appear under the same TBL or SCH name in Documents. Only the edited string parameter should change in Revit, and unchanged and non-string cells should be left alone. A column with no parameter id should still get null and be skipped.